Some protocol struct doc comments in this file mix a Chinese title with English explanation. This affects the reader card parameter, the on/off-duty parameter and the reboot command. The rest of the project's XML summaries are written in Chinese, so these read inconsistently in IntelliSense and generated docs. The summaries should be written entirely in Chinese and carry the same facts as today.

Three summaries open with a Chinese name and then switch to English for the details: SendCardParam_T, PostRecordParam_T and Reboot_T. The details cover the command codes, the payload handling and the layout. SendCardParam_T is read with MSP_CMD_GET_SEND_CARD (70, reply 71) and written with MSP_CMD_WRITE_SEND_CARD (72, reply 73), and its payload is kept whole and written back unchanged. PostRecordParam_T uses 74/75 and 76/77 and behaves the same way. Reboot_T is broadcast command 8 and carries only the device id, laid out like ChangeDeviceAddr_T: 12 bytes, padded with zeros. Each summary is a type's only description, so I translate the explanation into Chinese rather than dropping it. The content stays the same: every command number, reply number and byte count is carried over exactly, along with the cross-references to SendCardParam_T and ChangeDeviceAddr_T.

In the data-access class the mixed summaries describe method internals, such as the addIndex counter rows and the t_period_del stamping. There I keep the summary to the short Chinese title and move the English into an inline comment in the method body. That keeps the public doc short and the implementation note next to the code. Only comments change, with no behaviour affected, so there is nothing for a test to pin down. A build that checks the XML docs are well formed is enough.